The tutorial end-to-end test stops being honest once the first mission is finished. From there it calls the tutorial manager's finish method directly, so the rest of the flow never runs: the remainder of both missions, the end-of-mission screens, the briefing between them, the return to the main menu with the rank-up reward, and the arsenal's own tutorial steps. I want the test to play through all of that the way a player would, with taps and clicks. The tutorial should be marked passed only by its real last step. Neither this run nor the next launch should log a thrown exception.

Right now the test plays the first mission until the tutorial reaches firstMissionFinished. It checks that the tutorial is not yet passed, then calls FinishTutorial on the TutorialManager singleton. It quits and starts a fresh GameRun from the same directory, then asserts that the next launch lands in the main menu with stateTutorialCompleted. That shortcut jumps past everything that actually ends the tutorial in the game. A broken briefing, a NEXT button that never appears, a missing rank-up reward or an arsenal step that throws would all go unnoticed.

I'll replace the shortcut with real play. I need two small helpers. The first kills whatever enemies are alive until MISSION COMPLETE shows. I'll take the first entry of MissionPlay.LivingEnemies(), since it seems to be ordered nearest first, and use MissionTouch.TapAt aimed at its "Head" part. Each target stops when the enemy dies or the completion label appears. When the list is momentarily empty, probably between waves, it just waits a second. The loop is capped at 60 rounds and then asserts that MissionCompleteLabel is active, so a stuck mission fails clearly instead of hanging.

The second helper clicks NextButton whenever it is active until a condition holds, also capped at 60. The end screen seems to need a first tap to skip the count before NEXT moves on, and this loop absorbs that without tying the test to an exact number of taps. After the first mission, the condition is the briefing OK button. After the second, it is being back in the main menu.

In the menu I'll assert that XpCount is 10, which shows the rank-up reward actually ran. Then I close the story popup and check that StoryTitle is gone, open CategorySMG, and tap TutorialClicker five times with waits between. That should cover upgrade, skip, upgrade, skip, and Play on the uzi. I'm not fully sure five taps matches the step count, so this needs a look against the arsenal tutorial. After that the tutorial must report passed, and the pistol slot must have something equipped.

For exceptions I'll filter the run's log with a predicate. It matches lines that start with "System.", contain "Exception: ", and include a newline, meaning a thrown exception with its stack, rather than any message that happens to mention an exception. I'll assert no such entry exists in this run's log or in the next launch's log. To get at the next launch's log I'll keep its GameRun in a variable instead of chaining Wait. The existing checks on the relaunch stay in place: main menu, tutorial passed, completed state.